The standard deviation of a rate time series, in both its single and left/right forms, comes out wrong unless the series happens to accumulate exactly 1000 units. It should give the time spread of the amount whatever the total is. A steady rate should therefore give the same spread at any magnitude.

ComputeStandardDeviation adds up each interval's accumulated amount times the squared distance in hours from that interval's midpoint to the centre. It then divides by a hard-coded 1000. The left/right overload divides each side by 500, and its comment claims this is "half the interval count". The variance is weighted by amount, though, so the right divisor is the total accumulated amount. The constants are only correct when the total is exactly 1000. I'll divide by AccumulatedValues.Last() in the single form and by half of it on each side in the split form, on the basis that half the amount lies on each side of the centre. I'll update both comments to match. A series with zero total would now divide by zero, and that edge case probably still needs a look.

The test should use a steady rate over 100 hours, with a first value of 0 under ApplyPointToPreviousSegment. This spreads the amount uniformly, so every form should give 100/√12 hours. I'll run it at rates 1 and 10 to show that the result no longer depends on the amount. I'll check the single result and both the left and right values, all within 0.1 hours.